Two behaviours of the stochastic configuration have no regression tests. First, parameter bounds and initial values are stored as strings like "0.5" and "2.5". Under a culture that uses a comma as the decimal separator, such as German, a valid configuration must still pass validation. Second, a saved project can name a current series selection that no longer exists and point at an index past the end of the available series. Loading it must not fail and should fall back to the first series. Tests are wanted to lock both behaviours in.

The test class already builds StochasticConfiguration instances with RuntimeHelpers.GetUninitializedObject and fills private fields through a Set helper, so tests run without the real constructor and its dependencies. The existing statistics tests use this pattern, and I'll follow it. The constructor probably needs a loaded model and series, which would make these focused tests heavy, so I'm not going through it.

For the culture case, I create a GR3 object through RSModel.CreateObject and wrap its "K" parameter in a selected StochasticParameter. I set IsInitial, CustomMinValue "0.5", CustomMaxValue "2.5" and InitialValue "1". Then I populate the fields that ValidateConfiguration is likely to read. These are the selected stochastic objects, zones, selected objects, a current selection with a "Q" series reference, the parameter list, an empty initial-condition list, and a start and end date one day apart. The field names, including the unusually spelled mCurrentSelecion, need to match the class exactly, so I'll check them against the source. I switch CurrentCulture to de-DE and restore it in a finally block, so a failure can't leak a comma culture into other tests. I assert ValidateConfiguration returns true and pass ValidationMessage as the failure text, so a regression says which rule rejected the values. Under de-DE, a parse that follows the current culture would read "0.5" differently, and that difference is what the test is meant to expose.

For the selection fallback, the configuration gets one series selection named "Outlet" and empty collections for objects, zones, parameters and initial conditions, so reading XML has something to iterate over. ReadXMLinfo is non-public, so I call it by reflection with a small RSStochastic document whose CURRENTSELECTION has NAME "Upstream" and INDEX 3. That name matches nothing, and the index is past the single entry. I assert with Assert.Same that CurrentSeriesSelection is the outlet instance itself. An equal copy or a null would not pass. A reflection call that throws is wrapped in TargetInvocationException, which still fails the test clearly.

Both tests need System.Collections.ObjectModel for ObservableCollection, and the culture test needs System.Globalization for CultureInfo, so those usings go at the top. Nothing else in the file has to change. Whether the production code already behaves this way is something the tests themselves will show. If either fails, that points at the parsing or the XML reading that needs a closer look.